The chat session code for the SolreLix preset assistant is hard to read because of terse, cryptic names. The session's feature state is a field called `_f`. The model-output parser's entry point is `Mfeats`. The merge helpers use lookup tables named `Gby`, `Pby` and `AskEvid`. The off-topic reply text is also defined inside the session class. I want these names to say what they hold or do. I want the stray wording in comments cleaned up, and the off-topic text kept in one shared place. Nothing about how the assistant behaves or replies should change.

Right now `ChatSession` keeps all of its slot state in `_f`, a `SessionFeatures` instance. Almost every method touches it: `Reset`, the `Features` property, the merge loop, the fill-only loop, the laptop, prefs and asks updates, the fps/target conflict check, the early replies, the intent handlers in `ParseIntents`, and the reply-building switch. A one-letter name spread that widely makes the diff-and-assign logic hard to follow. The model output is also named `mf` and the candidate is `c`, so it is easy to lose track of which feature set is the live session. I'm renaming the field to `_features`. The public `Features` property already uses that word, so the two will read the same.

The parser entry point `ModelFeatureParser.Mfeats` is equally opaque. The class name already says it deals with model features, so `Parse` is enough. In `PresetMerge`, `Gby` and `Pby` become `GameByExe` and `GpuByName`, which describe the key each dictionary is built on. `AskEvid` becomes `AskEvidence`. `KnowledgeBase.FindGame` takes a parameter called `exeLower`, but its own doc says the value is neither trimmed nor lowercased and matching relies on the case-insensitive comparer. I'm renaming it to `exe` so the name stops promising something the method doesn't do. The explicit `(GameEntry?)null` cast there can go, because the declared return type already makes the conditional nullable.

I considered leaving `_f` and only adding comments. That does nothing for the repeated `_f.Game` / `_f.Gpu` comparisons, where the name itself is the problem. I also considered renaming `mf` and `c`. They are locals with short scope and comments nearby, so I'm leaving them alone to keep the change focused on the members that cross methods and files.

In `Turn`, the local `coarse` is only used for the greeting check. I'll inline `text.ToLowerInvariant()` into that one call, the way the switch-cue check already does. The `OffTopic` constant keeps its name inside the session, but its value moves to a shared texts class so other callers can use the same wording. The shared constant must hold exactly the same string, including the escaped quotes around the Cyberpunk example, or the visible reply changes. One comment still says "Merge() consumed" even though the merge happens inline. I'll reword it to say the merge above consumed `mf`, and fix the comment in `ParseIntents` that names the field.

Every `_f` reference has to move, or the class won't compile. These include the string interpolations in the reply lead, where a missed rename would be caught by the compiler anyway. The existing test in `PresetAiTests` calls `Mfeats` twice and needs to call `Parse`. Any other caller of `Mfeats`, `AskEvid`, or the old `FindGame` parameter name (for named arguments) still needs a search across the solution. `AskEvidence` is public, so outside code referring to it must be updated too.

Since this is meant to be behaviour-neutral, the tests should pin exactly that. The model-line parsing test should still produce Elden Ring, the fuzzy-snapped RTX 4070 Super, only the `blur` pref, and the evidence-gated asks through `PresetMerge.ModelFirst`. The case-insensitive snap for `EldenRing.exe` and `RTX 4090` should still hold. A session-level check would also help: an off-topic first message should still return the same off-topic wording, and a greeting should still be recognised regardless of case. That way the constant move and the inlined lowercasing are covered as well.